The stock delivery pages, the E&O page especially, now work with the review project's results, findings and results parser. This shared usings file still treats that project as absent from the build. The pages should reach its types directly and build cleanly against it.

Today this file brings in Mercury.DeliveryPlugin.Common.Model, Mercury.Library, Mercury.Library.Controls and Mercury.Orders as global usings, but not Mercury.Review. It declares an empty eldefen.Mercury.Review namespace, and its comment explains that 047 is not in the build yet. Now the review project is referenced. The E&O view and page use ReviewResults, and ReviewResultsDocument is being placed in eldefen.Mercury.Review. So I add Mercury.Review to the global usings and keep the eldefen.-spelt declaration, rewording its comment to say it also holds ReviewResultsDocument.

The catch is name lookup. Code that lives inside eldefen.Mercury.* resolves a bare "Mercury.Review" to eldefen.Mercury.Review first. That is why the new files alias ReviewResults and ReviewXmlParser through global::. The global using itself is resolved at compilation-unit level, so it should reach the real Mercury.Review. It is probably still worth a look for any type name that both namespaces might share.

The test is mainly that the plug-in builds and that the E&O page's review types resolve to the review project's classes.